Updating or deleting a payroll service item first loads the existing record, both to capture old values for the audit trail and to find the row. That lookup goes through the general-purpose `Read`, which other models are moving away from for edits. It should use the dedicated pre-edit fetch so the audit snapshot stays correct.

Right now both the update path and the delete path call `Read(PayrollServiceItemParam)`. The result goes into `OldPayrollServiceItem`, the temporary is nulled, and the code then builds the EntryID value and the old and new values for logging. Across the models, calls to the generic `Read` inside edit paths are being replaced with per-model fetch-before-edit helpers: `GetOldRecord`, `GetForEdit`, `GetOldData` and others. So `Read` should probably no longer be what feeds these snapshots. In this class the matching helper is `UPDATE`, the same name the insurance subscription beneficiary model uses. I'll switch both call sites together, and the assignment and nulling stay unchanged.

The name `UPDATE` is unclear, so I still need to confirm it only fetches the current row and never writes. Otherwise calling it inside the update or delete path could loop or apply the change twice. I also need to check what it returns for a missing EntryID. A test should show that an update logs old values equal to the stored row, that a delete still removes the right entry, and that an unknown EntryID is handled no worse than before.